The Office interop interfaces in the excel.office namespace refer to their own base interface and to sibling types as "excel.office.Something". From inside that namespace, the leading "excel" is looked up from the current scope outward, not from the root. If any type or namespace named "excel" sits in a nearer scope, these declarations stop compiling or bind to the wrong type. Every such reference should always resolve to the top-level excel.office types, whatever else exists in the assembly, so the bindings stay stable as more generated code is added.

Every interface in this file is declared inside namespace excel.office. Each one lists its base as excel.office._IMsoDispObj: UserPermission, WebPageFont, WebPageFonts, the Workflow interfaces, _CommandBars, _CustomXMLPart, _CustomXMLParts and the rest. Member signatures use the same partly qualified form for return and parameter types. Examples are the CommandBar returned by the add and addEx overloads, the CommandBarControl and CommandBarControls returned by findControl and findControls, and the CustomXMLNode arguments to addNode and the nodeAfterInsert, nodeAfterDelete and nodeAfterReplace event methods.

The trouble is how C# resolves the first identifier of a dotted name. It searches from the innermost enclosing namespace outward. Inside excel.office, a nested namespace or type called "excel" would capture the name, and "excel.office.CommandBar" would then be read relative to it. The lookup would fail, or it would quietly hit a different type. I'm not certain such a clash exists in the project today. The form is fragile either way, and the sibling files in this namespace are getting the same treatment, so I'll fix the whole pattern rather than chase one symptom.

The fix is to anchor every one of these references at the root with global::, for example global::excel.office._IMsoDispObj and global::excel.office.CustomXMLNode. The code also suggests a shorter option: drop the qualifier, since the types live in the same namespace. I'm not taking that route. Unqualified names are looked up the same scope-first way and can also be shadowed. Other declarations in this namespace already use global:: for the jniwrapper types, so the anchored form matches what's there. The change is purely in how types are named. Every interface still extends the same base and every method keeps the same shape, overload set and order. That matters because these signatures mirror COM members, and the add, findControl, findControls and addEx overload triples must stay in step.

A few references I'm leaving alone. setSchemaCollection takes an unqualified _CustomXMLSchemaCollection, and Variant, BStr, VariantBool, PlatformInt and IDispatch come in through using directives. None of these start with "excel", so they don't have this problem. The IKVM Implements attributes in neighbouring files carry "excel.office._IMsoDispObj" as a string literal. That string is the name the Java side sees, not a C# lookup, so it must stay exactly as it is. The INTERFACE_IDENTIFIER constants and the __Fields helper classes are unaffected.

The same substitution has to go through the other files that declare excel.office interfaces. That includes the second copies of UserPermission through _CommandBars, CustomXMLNode and CustomXMLValidationErrors, probably along with more I still need to sweep. I'll search the namespace for any remaining bare "excel.office." prefix in type positions so that none is left behind. A single missed reference would keep the fragility alive.

For testing, the main check is that the assembly still compiles. Reflection should show each interface still implementing the same _IMsoDispObj, with unchanged method names, parameter types and return types. A stronger test is to add a throwaway type or nested namespace named "excel" inside excel.office and confirm that everything still compiles and binds to the top-level types. That scenario is the one the anchored names exist to survive. I'd also confirm that the Java-facing metadata, the Implements and Throws attribute strings, comes out the same as before.